The home screen's config menu lets a player pick a title from the titles the account owns, and the header then shows that title's image. The test host has no working title window, and no test covers this flow. A title won by giving a present to the starter actress may not be listed, may not be chosen and saved through the set-title call, or may not show up in the header, and nothing would catch it. I want this path covered end to end, from winning the title to seeing it in the header, so it cannot quietly break.

The config menu's header has a title button that opens the select-title window. That window fills a scroll list with the account's titles, a tap on a row picks one, and submit saves it. In the test host none of this is laid out. The window prefab's holder and its element prefab are not linked, so a test cannot get a list of rows to tap. I want a `Title()` setup in the host's home-top prefab code. It loads the window and links holder, row and body. It gives the holder a 400 by 400 size and the row 400 by 100, and hides the template row so only the copies the list creates appear. The existing setup should call it, and the test also calls it directly.

The test wins a title the same way the dress menu gives one: it calls `api_unit_present` for the starter unit with the home present, then applies the returned inventory to `UserStatus`. That keeps the title's arrival on the real path rather than writing it into user data by hand. The list shows the account's titles, which should number two once this one is won, so I wait for `ElemNum == 2`. Rows appear over several frames, which is why the checks on the list and the saved title are pumped. To tap a row I reuse `touch<T>` from the home stage tests, changing it from private to internal instead of copying it. The window's canvas probably depends on the Game prefab being present, so the test builds that too.

The test has to prove four things. The tapped row sets the window's `titleId_`. Submit reaches `api/v2/user/set_title` on the server. The user data's `Title` becomes the new id. The header's `plTitleImg_` then loads the key computed from `<title>.unity3d`. The id comparisons use `StrId.cnv` so they hold however ids are encoded.